In the vertical gauge's paint code, the x-coordinate where the scale labels are drawn is held in a local named `needle`, but it is not a needle at all. The name misleads anyone reading or changing the drawing code. It should be renamed to say what it really is, with no change to rendering.

In OnPaint, the local computed as Width minus rightBorder is only ever used as the x position passed to DrawString. It places three labels: val[0] at the top, val[1] at Height minus 20, and val[2], the midpoint of bar1.Max and bar1.Min, at Height over 2. Calling it `needle` suggests it tracks the gauge's current value or pointer, which it does not. That invites mistakes when someone later adds real needle drawing or changes label layout. Renaming it to `labelX` says exactly what it is.

This is a pure rename inside one method. The expression, recalcPos, the vals and their formatting, the y positions, and the call to base.OnPaint all stay as they are. The variable is local, so nothing outside the method depends on the name. No behavior changes, so a test is not really needed. At most I would visually confirm that the labels still render at the same spots.